User selection filters are saved to a folder that belongs to the selection filter feature, not to the application's common data directory where other user data lives. They should be stored alongside the rest of the application's user data, so there is one consistent, predictable place for it.

Today UserStoragePath is built on every read by combining SelectionFilterStatic.Location with "UserSelectionFilters.json". That makes the filter file follow whatever location the selection filter feature sets up for itself, not the shared application data directory. I want it to resolve against ResourceSource.ApplicationDataDirectory. I keep the getter recomputing on every read, rather than caching a static path, so it still follows that directory if it changes. I also update the doc comment so it names the new source.

Other code probably still reads or writes SelectionFilterStatic.Location for this purpose, so those uses need a look. Users who already have a UserSelectionFilters.json in the old folder will likely lose their filters unless the file is migrated or looked for there as a fallback. That needs a decision. A test should pin down that UserStoragePath equals ApplicationDataDirectory combined with the file name, and that it tracks changes to that directory.